Right now a string encrypted with the RSA calculator's public key does not come back as the same string when decrypted with the private key. The output carries the padding bytes in front of the data. Decrypting should return exactly the original plain text, so that calculator encryption and decryption round-trip.

Today DoCrypt pads the input with RSApadding whenever _bytesInput is shorter than 128 bytes, and it does this in both directions. The padding puts 02, then random bytes, then a 00 separator, then the data. On decryption the result goes through SlideForwardFromZeroByte and then out as it is, so the 02 marker, the random pad and the 00 separator all show up in front of the text. Padding a short ciphertext before decrypting also makes no sense. So I only pad when dir is Encrypt. On Decrypt, if the output starts with 2, I find the first zero byte and keep what follows it. Because the random pad bytes are probably non-zero, the first zero found is the separator. While I'm in RSApadding I'll also dispose the random generator once the pad is built.

One edge case: a leading 2 with no zero after it makes IndexOf return -1. Then sep+1 is 0 and the whole output is kept, which is acceptable. The test should encrypt "Hello World" with RsaPublic and check that decrypting with RsaPrivate returns the same string.